When the portal is unreachable at startup, the desktop app shows the offline page ("Première connexion nécessaire") and then stays on it, even once the portal comes back. It should keep retrying by itself and load the portal when it becomes reachable, without a restart.

In the NavigationCompleted handler, a failed navigation sets waitingFirstLoad to true and shows the Offline page through core.NavigateToString. That navigation then completes with IsSuccess true. The success branch clears waitingFirstLoad and stops the retry timer. So showing the offline page itself ends the retries it was meant to keep going. That is the cause.

The fix is to stop retrying only when the successful navigation is a real page. I can check core.Source and require it to start with "http", since the string-based page reports about:blank. I keep the Background call and the early return for both cases. An alternative would be a flag set just before NavigateToString, but the Source check needs no extra state. The test should stop the portal, wait for the offline text, restart the portal and wait for the window title to become the portal's Title.